When an alarm history entry has an empty AlarmExtraData list, opening the alarm details view crashes while the video and audio resources are being set up. An empty list instead should simply mean "not playback" so the resources fall back to live mode and the details screen still opens.

In AlarmDetailsVm, both the video resource setup and the audio resource setup decide between playback and live by checking AlarmHistory?.AlarmExtraData[0]?.VideoMode. The null-conditional operators guard against a null AlarmHistory and a null first element, but indexing [0] on an empty list still throws an out-of-range exception. The existing comment even acknowledges this. So an alarm with no extra data never reaches the live branch.

I'll switch both conditions to AlarmExtraData.FirstOrDefault()?.VideoMode, which yields null for an empty list, so the comparison to VideoModeType.PLAYBACK is false and the code takes the non-playback path. I'll replace the old comment with one stating that empty means no playback. Inside the playback branch the [0] index for PreAlarmPlayback can stay, since we only get there when a first element exists. A null AlarmExtraData list itself would still throw, which probably needs a separate look. Tests should cover an empty list for both video and audio (live mode, no exception) and a PLAYBACK first entry (playback still chosen).